Game objects give no way to pass a triggered custom event (GDActionCustomEvent) to the level flow, and they expose no right-hand direction at their cached pose. Game modes such as elimination need both, so that level-specific events reach the current flow state and placement logic can orient relative to objects.

The object class already keeps a cached pose: there is an m_cachedRotation field, and CachedPosition is used elsewhere, for example to respawn an elimination entrant at the leading vehicle. It exposes no cached right vector, though. When a GDActionCustomEvent fires on an object, nothing routes it to LevelFlow. I'm adding CachedRight, computed as m_cachedRotation times Vector3.right, so it follows the same cached pose and not the live transform. I'm also adding NotifyCustomEventTriggered, which takes the event type and the context by ref and forwards them to LevelFlow.Instance().OnCustomEventTriggered.

Routing through the object, rather than having the action call LevelFlow directly, keeps the action code free of gameplay dependencies. The level flow can be missing, for example in menus or tests outside a match, so that case is null-checked and the event is dropped. OnCustomEventTriggered probably needs adding to LevelFlow so it hands the event to its current state, and the custom-event action needs to call the new method. Tests should cover two things: an event triggered during a match reaches the current state, and triggering one with no level flow does nothing.